Several method names in the PDU manager code are misspelled. Examples are the warning timer handler "TimerWarnning", the device database methods "AddDivceInfo", "UpDateDivceInfo" and "UpDateDivceCustomInfo", the receive loop "TheadRecv" and the heartbeat handler "BeatHeatTimer". The typos make the code harder to search, and they show up in log messages. Please spell these names correctly throughout, with behaviour left unchanged.

In this file the one-second alarm timer for door-open, water and smoke warnings is wired to a handler named TimerWarnning. That handler logs its exceptions under the same misspelled string. The device discovery path calls the SQLiteHelper methods UpDateDivceInfo when a known device comes back online and AddDivceInfo for a new device. I am renaming the handler to TimerWarning, along with its Tick subscription and its log tag, so they all match. I am also switching the two call sites to the corrected SQLiteHelper names. This is purely a rename. The timer interval, the control flow and the arguments stay the same.

The SQLiteHelper methods are renamed in their own file: AddDeviceInfo, UpDateDeviceInfo and UpDateDeviceCustomInfo. Their log strings change too. Callers here must follow, or the build breaks. I am keeping the odd "UpDate" casing rather than also changing it to "Update", so the edit stays a minimal typo fix. The device view's ThreadRecv and BeatHeartTimer get the same treatment, covering the thread start, the timer subscription and the log tag. UpDateDeviceCustomInfo probably has callers outside these hunks, and I still need to check for them. The tests call AddDivceInfo and UpDateDivceInfo, so they need the new names. Their assertions stay the same: a first insert returns 1, a duplicate returns 0, and updates change the stored IP, and change the name unless a custom name has been set. Those tests are what pin down that nothing behavioural moved.